In this panel, the ShowHousinKetteiCombo property keeps its value in a private field named `tk`. The name says nothing about what it holds, so readers must trace the property to learn its purpose. Rename it to match the property so the code explains itself, with no change in behavior.

The panel exposes ShowHousinKetteiCombo as a plain get/set property over a private bool called `tk`. The summary comment already admits the field exists only for that property and that nothing else in the panel reads it. So the name gives no value, and anyone scanning the field list sees a cryptic two-letter member. The same pattern shows up in the entry-point class, where the AppName property is backed by a static `tn`. I plan to clean that up alongside this, so both backing fields get names that mirror their properties.

I considered turning the property into an auto-property. Keeping an explicit field that matches the property name is the smaller step, though, and the existing comment still stays true. Because the field is private and only this property touches it, the rename stays inside the field declaration and the property accessors. Any code elsewhere in the class that still uses `tk` is probably worth a quick search to rule out. Behavior does not change, so a build plus a check that setting and reading ShowHousinKetteiCombo round-trips the value is enough.